The squad screen's side panel and player chips fall short of what FM itself shows. The sidebar cannot yet give each section (This Week, and FM's own tiles it covers) a titled panel with a quiet note beside the title. It has no way to tell whether a player is injured from what has been remembered about him. Our chips also lose FM's hover text. The sidebar should show titled sections, should know who is injured, and hovering our chip should explain it as FM's does. That matters because the sidebar hides FM's own tiles.

The Squad partial class already has helpers like Flagged, Shown and the chip-pressing code that simulates a click on FM's chip and bursts. DrawHeadline already calls Panel(title, next), and the new DrawSide in the other partial calls Injured(who) and Panel(h.Title, h.State) for each of FM's tiles. Neither helper exists in this file yet, so I have to add both. For injury I don't want to walk FM's row again. The team chips are already remembered per player under "inf-team" as a space-separated string, so Injured reads Mem(who, "inf-team") and checks whether "Inj" is among the words. A null who, or no memory for him, means not injured. Splitting on spaces and matching the whole word avoids false hits on longer chip text.

Panel builds a box under _sideBody with the side panel class. Inside it goes a head holding the title, in the display face. If a note is given, a muted label sits beside the title. Panel returns the box so callers can add tone classes, notes and pairs. A null note simply leaves the head as a title only.

For tooltips, FM often puts hover text on an inner piece rather than the chip root. So Tip searches fmChip and its descendants with All, up to 6, for anything with a non-empty tooltip, and copies the first one found. When none is found I log it once under Debug via a _tipLogged flag, probably a new static, so a whole squad doesn't flood the log. Tests should check three things. A player whose inf-team has "Inj" counts as injured, and one with "Injury" alone does not. A note-less panel has only the title. Our chip takes the tooltip of a nested FM element.